The colour-coded layer symbology view model no longer builds against the rest of its partial class. The other parts and the gallery item type now use the platform's mapping renderer-type enumeration, and the old Business Analyst mapping namespace no longer lines up with it. The view model should compile against that shared type and behave exactly as before. A layer that already draws as a heat map should still show heat map as the only enabled, selected style and hide the classification controls. Every other layer should get the usual class breaks, bivariate and graduated symbol choices.

This part of the view model restores the panel from the layer's current renderer. It starts `selectedRendererType` at an "undefined" value and then reads the real renderer. From that it builds `_allStyleItems` with `EnabledRendererGalleryItem.CreateNew`. Class breaks is enabled when bivariate is off, bivariate when it is on, and graduated symbol size always. A heat map disables all of them. A heat map item is appended, enabled, only when the layer already uses one. It then sets `ShowClassMethodParams`, `ShowBivarParams`, `ShowGradSymbParams` and `ShowTemplateColorParams` from the same value. All of this compares against `FeatureRendererType` members spelled `Undefined` and `HeatMap`, resolved through `using ArcGIS.Desktop.BusinessAnalyst.Mapping`.

The problem is that the other pieces of this class and the gallery item now agree on a different `FeatureRendererType`. That is the one reached through the platform mapping namespaces. Its members are spelled differently: `Unique` rather than `UniqueValue`, `Heatmap` rather than `HeatMap`, and an unknown value named `UnknownRenderer`. `EnabledRendererGalleryItem.CreateNew` takes that type. So this file has to resolve the same enum, or the calls and comparisons will not type-check, and the two halves of the partial class will disagree about what a heat map is.

I could keep the old namespace and convert between the two enums at the gallery boundary. That adds a mapping that must be kept in step and hides which type the panel really works with. Switching the import to `ArcGIS.Desktop.Mapping` and renaming the few members is smaller and matches what the sibling files already do. I expect the old namespace's other types are probably not needed here. I still need to check that nothing else in the file depended on it.

Changing imports can bring in name clashes. The file also uses the data collection `DataSource` namespace. With the mapping namespace imported, a bare `DataSource` probably becomes ambiguous or binds to the wrong thing. So I'll pin it with an alias inside the namespace block, next to the existing `ServiceContracts` alias. A sibling file does the same for `DataSourceType`.

The behaviour must stay exactly the same. The initial value moves from `Undefined` to `UnknownRenderer`. Both are only placeholders that never equal `Heatmap`. So a layer whose renderer cannot be read still gets the normal enabled items and still shows the classification controls. Every heat map comparison keeps its sense: it is excluded from the regular items, added alone when current, and hides the method parameters alongside `TotalSymbolColor`. I'll grep the rest of the file for any remaining old spellings, such as `UniqueValue` or `HeatMap`, in parts I'm not touching. I'll also check that the XAML templates keyed on renderer type still match the new members.

A test should pin down two cases. For a layer that renders as a heat map, the style list should end with an enabled `Heatmap` item with every other item disabled, and `ShowClassMethodParams` should be false. For a class-breaks layer, no heat map item should appear, bivariate should toggle which of class breaks and bivariate is enabled, graduated symbol size should stay enabled, and the method parameters should show. A layer with no readable renderer should behave like the class-breaks case for enabling items.